Saving a document record sometimes fails or leaves the table wrong when the row already exists in the database but is missing from the in-memory data set. The save then tries to insert the row again instead of updating the existing one. Separately, when a loaded row's key columns (job number, branch, code, reference number) are edited, the update and delete look for the row by its new key values, so they miss it or hit another row. Saves should update the existing database row and find it by the key it had when loaded or last saved.

Before filling the row, the save path checks with a count query whether the record is already in the database. It then looks for the same row in DBDataset.Tables[DBTableName] using the same four key columns. If the row is found in memory, it is edited in place. If not, a fresh row comes from NewRow, is filled by SaveTableRow and is added with Rows.Add. That leaves it in the Added state, so the adapter issues an INSERT for a record the database already holds. I want that row to go out as an update. Calling AcceptChanges right after the add makes the row Unchanged and copies the values just written into its Original version. SetModified then marks it for UPDATE. Because the Original values are exactly the key the count query matched, the WHERE clause should probably find that row.

The second issue is in the parameter setup. @OriginalJob_No, @OriginalBranchID, @OriginalCode and @OriginalRef_No are bound to the same source columns as the current-value parameters and use the default SourceVersion, which is Current. So if a key column changes on a loaded row, the match uses the new value. I set SourceVersion to DataRowVersion.Original on those four parameters so the WHERE uses the values the row had when it was loaded or last saved. The container and business-partner save code has the same pattern and gets the same fix.

One thing still needs checking: whether this parameter setup is also used for the insert command. A truly new row has no Original version. Tests should cover three cases. A record that is in the database but not in the data set should save as an update with no duplicate or key error. A loaded row whose key column changes should update the original database row. A brand-new record should still insert.